Each test class drives dialogs its own way, and they disagree. The WMS and WFS tests carry private dialog-filling helpers, a private free-port helper, and check the drawing with a loose "0 entities" substring that also matches counts like 10 or 100. The shared dialog helper closes a dialog only when filling fails. Tests should share one dialog mechanism, one way to get an unused local port, and an exact entity-count check.

The shared OnDialog in the Cad test helper waits for a visible modal form of type T and runs fill on it. On failure it records the exception and closes the form, but if fill completes without the form reaching a DialogResult, the form stays open and the command under test hangs. The WMS and WFS helpers called WhenShown avoid this by closing the form whenever DialogResult is still None, so they can't yet move to OnDialog. I'll change OnDialog to close the form in that same case, whether fill failed or not, while still saving the exception for Run to throw. With that, the WMS tests can call OnDialog<ZWWMS_Import_Form>, and the WFS Fill can chain OnDialog<Form> calls for the CRS box and the completion message.

I'll move ClosedPort into the shared helper and delete the copy in WmsTests. I'm also adding AssertEntities, which matches "^N entities$" in multiline mode against the output of List(), so that a count of 0 can no longer pass on "10 entities". Every "0 entities" check will use it. For tests: a dialog left open after fill must close and Run must return, a throw from fill must still surface, and a wrong entity count must fail.